The time bonus label's show and fade durations are hard-coded as the literal 0.5 in several places, while named show and hiding times exist for them. Tuning the timing means hunting down literals that can drift apart. The code should read from the named durations instead.

In the SHOW state, TimeBonus compares timeCheck against a double literal 0.5, and a comment explains that this matches SHOW_TIME. The fading state does the same. It computes the label alpha as 1 minus timeCheck divided by 0.5f, and it ends the fade when timeCheck reaches 0.5. If someone changes SHOW_TIME or the hiding duration, these literals silently stay at 0.5. I'll use SHOW_TIME for the show check and HIDING_TIME for both the alpha divisor and the end check. Then the fade slope and its cutoff always agree. I can also drop the double casts and compare as floats.

I still need to check that SHOW_TIME and HIDING_TIME are defined as floats equal to 0.5, so the behaviour stays the same today. I may need to add HIDING_TIME if it doesn't exist. The fade comment cites 0.25 and 0.5 seconds, which is only true while HIDING_TIME is 0.5, so it may need rewording. A test should check that alpha is 0.5 at the halfway point of HIDING_TIME, and that Hide is called once timeCheck reaches HIDING_TIME.